On the end-of-day page, every action runs through one permission check for shift writing. Recording a cash expense is really a write to expenses, so it should be allowed or refused by the expense permission. Users who may log expenses but not manage shifts are wrongly blocked today.

Today the local helper `Islem` checks a single `yazabilir` flag before it runs its callback. Where that flag is set is a separate question. Judging by this page, it probably reflects write permission on the shift ("vardiya") entity. The cash-expense button also goes through `Islem`, but what it does is record an expense. So the gate does not match the entity being written. Someone who can write expenses but not shifts gets the "Bu işlem için yetkiniz yok" error, and the reverse case goes through without the right check.

I'll give `Islem` an entity-name parameter that defaults to "vardiya". Inside it, I'll call `app.Kimlik.Izin(varlik, "yaz")` at the moment of the action instead of reading the precomputed flag. Keeping the default means every existing call site behaves as before, and only the expense call passes "gider". I could have computed a second boolean up front, but one parameterised check scales better if more entities come along. I still need to check whether `yazabilir` is used anywhere else on the page, for example to hide buttons. A test should show that a user with only expense-write permission can record a cash expense, and that the shift actions are still refused for that user.